Deleting a drug variety on the variety form does not reliably remove it from the open patient screen's variety dropdown. Deleting the last variety can also raise an error there. Both forms should drop the deleted name, and deleting the only entry should not crash.

Today the delete handler runs the DELETE against VarietyList and then removes cmbVariety.Text from the form's own cmbVariety. Only after that does it remove cmbVariety.Text from frmPatient.cmbVariety. Removing the selected item from a ComboBox probably clears or changes its Text, so the second removal looks for the wrong name and the stale entry stays on the patient form. After that, frmPatient.cmbVariety.SelectedIndex is set to 0 with no check. When the list is empty, setting it to 0 is out of range.

I could save the name in a local variable first. Reordering is simpler: update frmPatient while cmbVariety.Text still holds the deleted name, then remove it locally. The local code already guards its own SelectedIndex with an Items.Count > 0 check, and I will add the same check on frmPatient. A test should open the variety form from the patient screen, delete the only variety, and check that it is gone from both dropdowns with no exception.